When the card scanner's image capture fails, the demo form still shows its failure message but then goes on to recognise and save the previous card again. A failed capture should stop there, showing only the return code and "采集图像失败".

In btnScanAndRecog_Click, a non-zero capture return appends nRv and "采集图像失败" to textBoxDisplayResult. Execution then falls through into recognition and saving. The recogniser probably still holds the last card, so the user sees stale fields and the image and head files are rewritten as if a new card were read. The fix is to return right after the failure message, in both places where that branch appears. This is simpler and clearer than guarding each later step, and it leaves the message text unchanged.

The test extends the existing successful scan. After the success, it asserts that both files exist, then deletes them. It moves CSharpDemo/card.txt aside so that capture fails, restoring it in a finally block, and clicks again. The result must start with "返回值:-1" and end with "采集图像失败". After the block, neither the image nor the head file may exist, which shows nothing was saved on the failed scan.